The device-path parsing helper in the device view model is hard to read. It is full of throwaway flag variables, a string that is declared and never used, and names like strArray and strArray2 that say nothing about what they hold. The camera setup code also keeps a return value it never reads. I'd like this cleaned up so it reads clearly, with behaviour exactly as it is now.

GetUid splits a device path on '#'. If it gets fewer than 3 parts, it returns an empty string. Otherwise it splits the third part on '&'. If that gives fewer than 3 pieces, it returns empty, and if not, it returns the second piece. Along the way it declares uid and never uses it, and it stores the first condition in flag and flag2 and the second in flag3 before testing them, so one check is spread across three lines. I want to rename the arrays to pathParts and instanceIdParts, since that is what they hold. I also want to test the conditions inline and drop uid.

I'm keeping the null checks even though Split never returns null. Removing them would go beyond a pure tidy-up, and they cost nothing. The bounds stay "Length < 3" on both splits, and the index stays 1. In the camera setup, the int r from AddSourceFilterForMoniker is never read, so I'll drop the assignment and leave the call and its out parameter as they are. Nothing else needs to change. If there are tests, they should check that a valid path returns the second '&' segment, and that paths with too few '#' or '&' parts still return an empty string.